Several of the event classes in the DummyEvent namespace, such as WEC_EVENTS and WEC3_EVENTS, build their provider GUIDs from raw integer and byte-array pieces. In that form they are hard to read, hard to compare against the provider IDs in the event manifest, and hard to check by eye for duplicates. The rule that every class must have its own GUID matters, because sessions and readers find a provider by it. I want each GUID written in the usual hyphenated text form so it can be searched and compared directly. Every provider must keep exactly the GUID it has today.

Each static constructor, in WEC_EVENTS, WEC3_EVENTS, WEC7_EVENTS and the others, creates an EventProviderVersionTwo from a System.Guid. That Guid is built with the four-part constructor: an int, two shorts and an eight-byte array. The comment in WEC_EVENTS says sessions and readers find the provider by this GUID, so it has to differ from the GUIDs of the other fifteen classes. Checking that rule is awkward now. Someone matching a class to its manifest entry, or looking for a duplicate, has to put the hyphenated form together by hand from hex literals spread across the call.

I plan to switch each of these calls to the System.Guid string constructor with the canonical "xxxxxxxx-xxxx-xxxx-xxxx-xxxxxxxxxxxx" form. The value must not change, so the mapping has to be exact. The int becomes the first group and the two shorts become the second and third. The first two array bytes become the fourth group and the remaining six become the last. The integer constructor stores the first three fields little-endian in memory. That byte order does not matter here, because the string form reads those fields in the same written order as the literals. I check every conversion digit by digit. For example, WEC8_EVENTS becomes "37e559a5-3e9d-44ce-b8f8-43031416238d" from 0x37e559a5, 0x3e9d, 0x44ce and the bytes b8 f8 43 03 14 16 23 8d. Leading zeros need the same care, as in 0x0593175a and 0x0a648014, and so do zero bytes inside the array, such as the 0x00 in WEC11_EVENTS and the trailing 0x00 in WEC_EVENTS.

Another option would be to keep the numeric form and add a comment holding the string version beside each call. That leaves two copies that can drift apart, and the comment might be the one someone trusts. The string constructor keeps one source of truth in the same form the manifest and tooling use. Its cost is a parse at type initialisation, which happens once per class and is negligible.

The main risk is a typo. With the numeric constructor, a bad literal usually fails to compile. With a string, a malformed value throws a FormatException inside the static constructor. That surfaces as a TypeInitializationException the first time the class is touched, and that might happen on a logging path nobody exercises in a quick run. A string that is well-formed but wrong is worse, because it fails silently. The provider would register under an ID no session listens for. So each string must be exactly 36 characters with the hyphens in the standard places, and it must decode to the same value the old call produced.

This work covers the eight classes WEC, WEC3, WEC7, WEC8, WEC11, WEC14, WEC15 and WEC16. The other classes the comment counts still need a look, to confirm how they build their GUIDs and whether they should be brought into the same form for consistency. I don't expect any caller to change, since m_provider keeps its type and stays internal static. The event descriptors and manifest are untouched.

A test should touch each class so its static constructor runs, then read the provider's GUID and assert that it equals the expected value. Comparing against a Guid built the old numeric way would prove that no value moved. A second assertion across all sixteen classes should check that their GUIDs are pairwise distinct, which enforces the rule in the comment.